Several game-state bugs in the match-3 model need fixing. A paid continue goes ahead even when the player cannot afford it. "Repeat" after a level does not reliably replay that same level. Buying a store item the player has not unlocked yet does not unlock it. Merely checking a level's status raises the player's unlocked region. Laying a config overlay over the booted config adds bonus levels to the list twice. The wood penalty settings are stored inverted from how they are documented and used. End-of-level bookkeeping must also happen before the scene moves on.

Start with Continue(bool bFree). On a paid continue it calls UseGold on the HIDDEN_CONTINUE consumable and never checks the result. The comment above it even admits this: the continue goes through when gold is short. The fix is small. If UseGold reports failure, I return before the per-hero loop and the rest of the continue. I won't add a separate pre-check of the balance, because UseGold already decides whether the charge succeeds. Checking the balance twice could drift from what it does.

The level-status function has a hidden write. When a region's requirements are all met, it raises m_kPlayer.m_iRegions to kRegion.iRegion. Any UI or test that only asks whether a level is OPEN therefore unlocks regions as a by-product. I'm removing that block so the function only reports. Region unlocking should come from the explicit path, which is probably UnlockNextMapRegion. I still need to check the callers to see whether any of them relied on the side effect.

In the level-end coroutine, the "repeat" case reloads SceneGame without saying which level to load. Whatever m_nextLevel held gets played, which may be the following level. I'll set m_kPlayer.m_nextLevel to m_levelname first. In the same coroutine, the end-of-level update has to run right after m_kCombat.StopCombat() and before the one-frame yield. Every branch (next, repeat, map) then sees the updated state before any scene reload.

In the store-purchase path, the player's list may not hold the item yet. A plain AddConsumable with a positive quantity doesn't unlock it, although the gold is already spent. AddConsumable's negative form unlocks the item with that quantity. So I choose the sign by IsConsumableUnlocked(consumable.m_sId) and leave the completion event as it is.

The wood penalties are confused. The fields default to 0.0 and are commented as "percentage lost". The parse stores max(0, 1 − setting), and its comment calls the setting "share kept". I'm settling on a single meaning: the config setting is the share lost, and the stored field is the share kept. The parse formula stays the same, and 0.15 in config stores 0.85. The defaults become 1.0 so that nothing is lost when no setting is given. The fallback still passes 1 − current, so an unparsable value leaves the field unchanged. The code that applies the penalty when wood is lost on losing or quitting has to multiply by the kept share. That lives elsewhere and needs to change with this. Last, config processing can run again over a booted config, as the server overlay does. The bonus-level branch appends without checking, so I guard it with !m_bonusLevels.Contains(kItem).

Tests should cover each of these:
- A paid continue with too little gold leaves gold and game state unchanged.
- "repeat" reloads the level just played.
- Buying a locked item unlocks it with the bought quantity, and buying an unlocked one adds to it.
- A level-status query leaves m_iRegions alone.
- Applying an overlay twice keeps the bonus-level count stable.
- A penalty setting of 0.15 yields a kept share of 0.85, an unparsable value leaves the share as it was, and the default keeps everything.